The space-removal tool skips the last paragraph of the selection. It also leaves some spaces behind, mainly where several spaces sit next to each other. When the job finishes, the label always reads "任务执行完毕!", even if the run failed or was cancelled. All selected paragraphs should be cleaned fully, and the status should reflect the real outcome.

The paragraph loop runs from 1 while `i < paraNum`. Word's `Paragraphs` collection is 1-based, so the last paragraph is never visited. The bound should be `<=`. Inside each paragraph, I iterate `paraRange.Characters` forward and delete each character whose `Text` is " ". Each deletion shifts the later characters while enumeration continues, so a space right after a deleted one is probably skipped. That explains leftover spaces in runs. Walking the characters from last to first fixes this without restructuring the method, because a deletion then only moves characters that have already been visited. Casting to `Word.Range` and reversing is enough. `cleanedNum` is counted from `Text` before any deletion, so it stays correct.

`backgroundWorker_RunWorkerCompleted` ignores `e.Error` and `e.Cancelled`. It should report a failure with its message first, then a cancellation, and otherwise completion. A test should check a selection with consecutive spaces in its final paragraph, and it should check the label text after a cancelled run and after a failed run.